In ForgeLanguageMenu, the rule that turns Unity's current fullscreen mode into our display-mode number (1 for exclusive fullscreen, 2 for a window, 0 for anything else) is written out twice. One copy is in the code that reads the current display settings. The other is in PreviewDisplay, which records the revert target. If anyone edits one copy, the menu and the revert could disagree about which mode is active. The rule should live in one place, and behaviour should stay exactly as it is today.

Right now the same nested conditional on Screen.fullScreenMode appears in two places. The first is where the menu sets displayMode after sorting resolutions and finding resolutionIndex. The second is inside PreviewDisplay, where previousDisplay.mode is refreshed from the live screen on every call, so a revert restores the mode in effect just before the preview. Both copies map ExclusiveFullScreen to 1, Windowed to 2 and everything else to 0. The explaining comment sits only beside the first copy. The risk is drift: if someone later changes how other modes count, only one copy may get updated. Then the dropdown would show one mode while the revert restores another.

I'll pull the mapping into a single private static read-only property next to those methods and move the comment onto it, since it documents the mapping itself. A static property fits because the value depends only on Screen and no instance state. I could have written a method that takes a FullScreenMode. Nothing else needs to map an arbitrary mode, though, so a parameterless property that reads the live screen is the simplest match for both callers.

Behaviour must not change. The property is evaluated at each use, so PreviewDisplay still samples the screen at call time rather than caching a value. Any other screen mode, probably the borderless fullscreen-window mode, still counts as 0. Nothing outside the class should depend on this, so no other files change. A test should check that all three cases map as before, and that the revert target still records the mode from before the preview.